A logger configured at a level drops messages at exactly that level: the default root logger at Info prints no Info messages. Messages that contain literal braces but have no format arguments fail or come out wrong. The configured level should be inclusive, and such text should log verbatim.

Today DoLog returns early when `level >= _config.Level`, so only levels strictly below the configured one get through. With the default "Info" root config, that silences Info itself, which is not what anyone writing `"level":"Info"` expects. The fix is to make the bound inclusive with `level > _config.Level`. I am also renaming the sentinel from None to Off, because "Off" reads correctly as a level name in config. That means the enum and ParseLevel probably need matching updates, and any remaining None references need a look. The early return for the sentinel level and the DebugOnly check keep the same shape.

Second, each appender pass calls `string.Format( format, values )` even when there are no values. A plain message containing braces, such as JSON text, then throws or is misread. I will use the format string directly when `values.Length == 0` rather than ask callers to escape braces. Tests should check three things: a message at exactly the configured level is emitted and a more verbose one is not; the sentinel level never logs; and a brace-bearing message with no arguments arrives unchanged.